The contact drop-downs, such as a quote's Contact and a supplier's Primary contact, should offer only the owner's own contacts. Right now they do not. The employee name lookup has the same fault. Users should see only the people who belong to the record they are editing.

In the service, FindContactNameSummary and FindEmployeeNameSummary both pass the request to CustomerBusinessService.FindEntitySummaryName. So the contact and employee pickers get a customer-name summary instead of the people under the given ParentId. That is why the drop-downs show the wrong entries. The fix is to send each lookup to its own business service: ContactBusinessService.FindContactNameSummary and EmployeeBusinessService.FindEmployeeNameSummary. I want each of those to filter by ParentId. Patching the customer method to guess the entity kind would muddle its purpose. I still need to check that both methods exist and that they honour ParentId.

For the test, I am extending the existing client test that edits a contact to "Dee Dunn" and waits until FindContact shows the saved name. After that, I will call FindContactNameSummary with ParentId set to the customer's Id and assert that exactly one name comes back, with Description "Dee Dunn". That proves the list is scoped to the owner and uses the contact's full name.